The context-menu code keeps its own table that turns a file's target tab into a category name. This duplicates the mapping the shared workflow code already uses, so the two can drift apart. One mapping should decide the category for both, and unknown types should still come back as no category.

Right now the extension lookup normalizes the extension and asks FileTypeRouter.GetTargetTab for a tab name. A local switch then maps names like "ImageConversion" to "image" and "SubtitleConversion" to "subtitle", and anything else to null. WorkflowFileDiscovery in Selmelia.Shared.Workflow already has TabToCategory for the same job. Keeping a second copy means a new tab or a renamed category gets fixed in one place and not the other, and then the Explorer menu disagrees with the workflow code. I'll call TabToCategory instead and import its namespace.

The one difference to handle is the miss case. TabToCategory answers "unknown" where this method answers null, so I map "unknown" back to null and callers keep seeing no category. I still need to check that TabToCategory returns the same lowercase strings the switch did, probably "image", "ebook" and the rest, so that GetFormatsForCategory keeps matching. A test should pin two things through the runner: a PNG converts to JPG beside the clicked file, and a file of an unrouted type like c.xyz exits with code 1 and produces no output.